The GraphControl test that feeds two readings into a channel checks far more than its subject. Along with storage and recomputation, it pins every profile list (Offset, OffsetAll, DisplacementAll, the per-sensor Displacement_PD count) and the exact summed and negated values under order 1. As a result, its name and assertions describe the profile arithmetic rather than the control's job. I want this test to cover only what the control itself promises. It should keep readings per channel, recompute them when the order or the baseline changes, and draw. A failure should then point at the control, not at the maths.

Right now the test feeds two readings into slot 1 and then does several things. It asserts the sensor IDs under order 0 and the Data_X of m_List_Offset, m_List_OffsetAll, m_List_Displacement and m_List_DisplacementAll. It counts the points in m_List_Displacement_PD for sensor 1. After SetParam(1, 3, 1) it re-asserts both the descending IDs and the negated bottom-up sums. It then sets a baseline, clears it, and checks m_List_Displacement each time. Its name, TwoReadings_GiveTheResultDataProfiles_InBothOrders_AndAgainstABaseline_AndDraw, says it is a test of the profile computation.

This is a control test, so it should check what the control adds. That means the readings land in the right slot's graph and slot 0 stays empty. The control keeps two DTU_Data entries, which is what m_List_DTU_Data.Count shows. Changing the order or the baseline recomputes from what is kept, and drawing still works. The detailed arithmetic of cumulative offsets, the order-1 negation and the per-sensor point lists belongs to the result-data code. If that code changes, this test fails for reasons that have nothing to do with GraphControl. I'd rather that arithmetic be covered, or still needs a look to confirm it is covered, in a test aimed at it directly. The same trimming is going on across the suite. The Setting and BaseLineData_SQL round trips leave the data-layer tests, the default values move into the dialog test that already builds a Setting, and the OK/FAIL theory shrinks to one case.

I keep one displacement check before reordering, the { 0, q, 0 } against the first reading, because it proves the readings were kept and turned into degrees as received. After the order change I assert only that DisplacementAll's IDs run 2, 1, 0. That is enough to show the new order was applied to the readings already held. For the baseline I keep both sides: { -q, 0, 0 } with the baseline set and { 0, -q, 0 } after SetBaseLine(null, 1). Those two together show recomputation in both directions, including falling back to the first reading once the baseline is removed under order 1. I can also drop the intermediate graph reassignments and call Graph(control, 1) inline.

The new name should say what is pinned: readings are kept as copies per channel, recomputed on order and baseline, and drawn. The setup and the q constant (30 degrees on 0.5 m) stay unchanged.